The warlock room tutorial layer no longer compiles. Its calls that create the two dialog balloons, set their depth and show a dialog use named arguments that do not match the parameter names the methods actually declare. The compiler rejects a named argument whose name the method lacks, so the tutorial, and the build, fails. The calls should bind to the real signatures and pass the same values they pass today. Building the project again matters more than any change in tutorial behaviour.

The tutorial setup builds `rightBalloon` and `leftBalloon` with `Balloon.CreateBalloon(type, isTextMeshPro: false, string.Empty)`. It places each one's depth with `PositionUtilities.SetZ(transform, zTowerDialogs, inScene: true)`. Later the dialog coroutine calls `dialog.Show(rightBalloonText, isFadeIn: false)`. `SetZ` declares its third parameter as `local`, with a default of true, so `inScene` cannot bind. The other two calls probably fail the same way. My understanding is that `CreateBalloon`'s boolean is named `selected` and `Show`'s second parameter is named `instant`, but I still need to check both signatures before relying on that. This looks like part of a wider cleanup that also lines up enum members such as `Pet.Type`, `Dress.Type` and `City.Type` with their definitions.

The smallest fix is to rename each named argument to the parameter it really targets and keep every value. That means `selected: false`, `local: true` and `instant: false`. I prefer this to dropping the names and passing the values by position, because the names still show a reader what each bare `true` or `false` means. `PositionUtilities` is becoming a static class with `SetZ` as an extension on `Transform`. The static call form stays valid, so I leave those calls as static calls instead of rewriting them as `transform.SetZ(...)`.

One point still needs a look. "Fade in" and "instant" do not obviously mean the same thing. After the rename, `Show` receives false for `instant`, so I should confirm that a non-instant show is the intended behaviour for these tutorial dialogs. The test that matters is that the project compiles. A quick run of the tutorial should then show both balloons at the dialog depth, hidden at start, and appearing one after another.